The attribute definition settings class uses field names like Header, Footer, Margin, Padding, LineSpacing, ShowBorder, ShowLabels and Separator. These do not match what the fields become on an AutoCAD attribute. Readers must keep a mental mapping. Rename them to match attribute semantics so the code reads directly.

Today TextSettings holds fields that feed an AttributeDefinition in the block-building code, but through misleading names. Header becomes the tag and Footer the prompt. Separator is the default text. Margin and Padding are the X and Y position, and LineSpacing is the text height. ShowBorder sets Invisible and ShowLabels sets Constant. The builder needs a comment just to explain this mapping, and the JSON loader assigns to the same confusing names.

I'll rename the fields to X, Y, Height, Tag, Prompt, Invisible, Constant and DefaultValue. I'll keep every default and type exactly as it is: Height stays 2.5, the strings stay empty, and Invisible stays with no initializer. I'll update the class summary and the field comment to use the new names. The builder, the loader and the mapping comment have to follow. The JSON keys come from StringTable lookups, so they are probably untouched and still need a look. A test should check that a parsed spec still yields the same tag, prompt fallback, position, and the 2.5 height fallback.